The Repetrel sources still import namespaces from assemblies the project no longer references, and some files import a printer-controls namespace by a stale name. The build breaks or depends on libraries that should be gone. The goal is for each file to import only namespaces it actually uses.

This file imports ZalnotraPrinterControls, as does one sibling ProjectComposer file, while others already use HyrelPrinterControls. The Zalnotra name probably no longer resolves once the project references are trimmed. It also pulls in Repetrel.UsbDeviceControlProcedures, SharpVoice, ColorBtwn.Editor, Gerber, PolygonCreationHelperClasses, Cyotek.Windows.Forms, M3dSparse and GPUManager. In the sibling files the same kinds of imports are being dropped, and I expect nothing in this file to use them. I will switch the import to HyrelPrinterControls and delete the dead usings. I will keep the ones the code still needs: AForge filters and imaging, FastColoredTextBoxNS, Svg, System.IO, Linq and Utils.

Removing a using can silently change which type an unqualified name binds to. Another file runs into this and needs a MouseEventArgs alias to stay on the WinForms type. I need to check that no type name here now resolves ambiguously or to a different type, and that every control type this file took from ZalnotraPrinterControls exists under HyrelPrinterControls. The real check is a clean build of the whole project with the old assembly references removed.